When a stock receipt arrives for an item with negative stock in a warehouse, the negative-stock handling subtracts the received quantity instead of adding it. For example, stock at -5 with a receipt of 3 comes out as -8 rather than -2. Receipts that clear or reduce a shortfall should be reflected correctly.

Right now NegativeStock reads cs_instock for the row and always does inStock -= quantity. A comment there says the quantity is always positive. For an issue that is right. But the receipt path, the type == "R" branch, also calls NegativeStock with the plain positive quantity, so a receipt pushes the computed stock further negative. The existing comment even gives the case: -5 and a receipt of 3 gives -8. Whatever NegativeStock then does with the 'N' ctran row is based on the wrong figure.

I could add a receipt/issue flag to NegativeStock. It is simpler to have the receipt caller pass -quantity, so that the subtraction adds, and to leave the issue path alone. The comments need to say that the quantity is positive for an issue and negated for a receipt. Other callers of NegativeStock probably still need a look to confirm they pass issue quantities. A test should post a receipt against a negative cstwh balance and check the resulting stock and the 'N' ctran handling. A test should also check that issues behave as before.